The property entries in the dependency declarations describe their access with mayRead and mayWrite, which reads like a permission flag and not like the getter and setter the game member actually has. The declarations should name property access as get and set, so they match how the members are used and how the self-check reports them.

Right now the diagnostics declarations include three property members: the animator's parameters (typed UnityEngine.AnimatorControllerParameter[]), the static ZNetScene instance, and the static EnvMan instance. Each one says mayRead: true and mayWrite: false. The clock and credit declarations use the same wording. "May read" blurs two things: whether the mod intends to use an accessor, and whether the game exposes one. The check really asks whether a getter or setter exists. So I am renaming the named arguments to get and set on the property dependency constructor. That constructor probably lives elsewhere and needs the matching parameter rename. Every caller has to move in step, or the build breaks on the old names. The header comment changes "read" to "get" to match.

The values themselves stay as they are: get true, set false. The trailing needs argument also stays, whether it is DiagnosticsOnly or the EnvMan list that requires both Diagnostics and WorldClock. Alongside this, method declarations in other files gain an explicit empty parameter list. That pins the overload instead of leaving it implied.

A test should confirm two things. First, a property declared with get true and set false passes when only a getter exists. Second, declaring set true fails if the member has no setter.